The random final product visual debugger no longer matches the current ingredient and order APIs. Its fallback product still spells out radius, scale, reward, a value of 200, sub-ingredients and merge/stack flags. It also still passes a reputation-unlock flag when it asks for an order. The debugger should build its fallback product and request orders the way the rest of the game now does, so it keeps compiling and does not carry stale hard-coded values.

When there is no `_ordersManager`, the debugger builds an `IngredientParameters` for a basic, solid, whole bitter chocolate final product. It passes the rest by name: radius, scale and reward of 0, value 200, null sub-ingredients, `canMerge: false` and `canStack: true`. Only then does it append the `ChocolateType` parameter, and it instantiates `_finalProductPrefab` at the player. Otherwise it calls `GenerateNewOrder(forceReputationUnlock: false, difficultyLevel: DifficultyLevel.None)` and returns if that gives null. Both calls depend on signatures that are probably being slimmed down elsewhere, so the debugger has to follow them.

I'll pass only type, use type, quality, consistency and physical form. The chocolate type goes in as a named `parameters:` argument, because it can no longer follow a full positional list. I also drop the reputation flag. I still need to check what defaults the constructor now gives for value and stacking, since the old 200 and stackable setting disappear. I'll update the comments to say that `DifficultyLevel.None` lets the orders manager choose. A test should pin down three things. With no orders manager, one final product spawns at the player's position as Bitter, Basic, Whole and Solid. With a manager, a null order spawns nothing.